A retryable error is raised to the user as a warning and a fatal task status one attempt too early, on the next-to-last try, while a retry is still to come. It should be reported only once the last attempt has failed.

Right now WorkerPool treats a retryable error as fatal when `operation.RetryCount + 1 == operation.MaxRetryCount`. In that case it logs a warning with the error code, message and task id, then calls `SetStatusAndLogFatal`. The comment above the check even calls this the next-to-last attempt. This is an off-by-one: the user sees a fatal failure even though one more try remains and might succeed. AccountController has the same test, with a comment giving 2 as the trigger for a maximum of 3. It needs the same fix so both paths agree.

I'm comparing `RetryCount` directly with `MaxRetryCount` rather than changing how the counter advances. Other code probably relies on the counter's current meaning. I still need to check that the retry loop really lets `RetryCount` reach `MaxRetryCount` on the final try; otherwise the fatal report would never fire. Failures that are not retryable, and retryable ones before the last try, still go to the logging branch. A test with a maximum of 3 should check that a failure at count 2 is only logged and a failure at count 3 sets the fatal status.